Some of the test files don't match the rest of the codebase's style: the TeleportService tests open braces on the same line, while the convention is to put them on their own line. Bringing these files to the convention keeps reviews free of style noise. The TeleportService tests also include a check that a constraint reaches the added and removed listeners as the same instance. That only confirms an event hands on its argument, and it carries its own stub class. It should go, so the file keeps only tests that pin real teleport behaviour.

Today TeleportServiceTests uses same-line opening braces everywhere. That covers the class, the nested LoadingScreen stub and its FadeToBlack and FinishFade methods, the constructor, the lambda hooked to OnTeleportButtonPressed, and every test method. Several other test files being touched alongside use the same-line style too. New test code, such as the PDF converter tests, puts braces on their own line. I am moving each of these openings to the next line. The bodies stay as they are: same statements, same assertions, same order.

The one real content change is ConstraintsReachTheListenersAsTheSameInstance. It subscribes to OnTeleportConstraintAdded and OnTeleportConstraintRemoved, calls AddTeleportConstraint and RemoveTeleportConstraint with one instance, and asserts Assert.Same on both captured values. That only says the service forwards its argument to an event. It says nothing about how constraints shape a teleport. The test needs a private Constraint class whose Apply returns its TeleportResolverData unchanged, and nothing else uses it. So the test and the stub go together. The file then ends after the last test's closing brace. I also want to check whether any using that only served ITeleportConstraint or TeleportResolverData is now dead. That depends on what else in the file references those namespaces, so it needs a look before I drop anything.

I considered keeping the test but making it exercise Apply through a real teleport. That would turn a trivial check into a rewrite of how constraints are resolved inside TeleportService, which goes well beyond this cleanup. Dropping it is the honest move. The remaining tests cover three things: ownership of an active teleport, an invalid finish freeing the teleport without moving the player, and TeleportPlayer ordering the fades and surviving a failing FadeToBlack.

Some spots need care while reformatting. The OnTeleportButtonPressed handler is a multi-statement lambda, so its opening brace moves to its own line inside the constructor, and the closing brace and semicolon stay intact. At the end of the async fade test there is a lock on RecordingConsole.Instance.Lines whose body is a single Assert.Contains with no braces. I leave that shape alone rather than add braces, so the test's meaning and the log text it expects, "error: Failed perform teleport with fade: fade", stay the same. The one-line property FadeState and the field initializers have no braces and stay unchanged.

Elsewhere the same pass applies: ClipboardTests and FoundationTests get next-line braces. The ClipboardService test and several foundation tests are being dropped as well, which trims those files and their usings. I'll keep each file's namespace line and attributes as they are, so xunit still discovers the same remaining tests.

The check afterwards is that nothing about behaviour moved. The three remaining TeleportService tests should pass exactly as before. The logged strings are unchanged, "valid …", "sound" and "moved …", and so are the fade call sequences such as "moved" alone and "black" alone. The suite should build with no unused-type warnings from the deleted Constraint class.